The electronic-signature view for a document (DocViewEDS) lists only the signatures a document already has. For a document that nobody has signed yet, the page gives no hint of which signatures its route still needs. We want the route levels that are still unsigned to appear as rows alongside real signatures, in the form users know from the SQL Server installation: unknown status, an empty 01.01.1900 date and a blank signer. Once a level is signed, it should leave the list and the next level should show.

Right now the signatures table on DocViewEDS is built from the stored signatures only. The existing test checks a document from 02.12.2026 that already carries an expired-certificate signature by ivanov. It then posts a new signature for that same document and finds it again by its reason text. A document with no signatures renders an empty list, so the signer cannot see that "Первая подпись: руководитель" is waiting. The page needs to merge in the route levels that have no matching signature. Those rows must look the way SQL Server produces them: status image signstatus_UNKNOWN.gif, date 01.01.1900 0:00:00 (probably an empty date as SQL Server reads it, the same convention the control panel's blank date follows), the level's name as the reason, and an empty user cell.

The harder part is what happens after a post. The signed level has to disappear and the following level has to appear in its place. Listing every level blindly would leave "Первая подпись" visible next to the new signature. So the page works out which levels are already covered, and that needs a look at how a signature maps to a route level.

I am moving the signing part of the test to an unsigned document, the first pay_docs row with part 1, row 3 and a date before 20261201. That way the route rows are checked in a clean state. The test should pin down several things. Before signing, the exact first-level row appears and the document title still renders. After signing, the new signature appears with ivanov, the second level "Вторая подпись: главный бухгалтер" appears with an empty user, and no "Первая подпись" text remains. The database holds the posted signature for that document. The PDA view should still show the new signature.